Several identifiers in the codebase are misspelled or carry meaningless numeric suffixes, such as the browser settings properties spelled "Broswer7" and "Broswer8", "ignoreCase1", "saveFile1", and handlers named "textBox1_…" or "Label_MouseDown_1". This makes the code harder to read and search. The names should be cleaned up without changing behaviour or losing users' saved settings.

In this options dialog, the load routine fills tBrowser7 and tBrowser8 from SingVar.Broswer7 and SingVar.Broswer8, and the save routine writes the trimmed text back through the same misspelled properties. The setters in SingVar persist each value under registry values literally named "Broswer7" and "Broswer8", and startup reads those same names back. I am renaming the properties and their backing fields to Browser7 and Browser8 and updating every caller: this dialog, and the command bindings that launch the custom browsers. The registry value names keep their old spelling on purpose. Renaming them would strand every path users have already saved, and it would need migration code for no real benefit.

The same pass fixes the other odd names: ignoreCase1, saveFile1, C_JSPPUR1, textBoxDescription1, tJason, and the textBox1_ and Label_MouseDown handlers. Renaming a control or a handler also means updating its x:Name or event attribute in the XAML, and the build will catch anything I miss. A test should save a browser path, restart the app, and confirm the path reloads from the unchanged registry value.